Pressing confirm on a zoomed menu item sometimes clicks it several times, or not at all, depending on how many physics steps land in that frame. Each press should give exactly one click. Pushing up on a zoomed item should also select its button, which it seems to miss.

ENKUIScaler does all its per-tick work in FixedUpdate. That covers both the scale ease on zoomInObject and the whole input block that reads TALTADORInputManager.m_PlayerActions. FixedUpdate can run zero, one or several times in a rendered frame, but input state only changes once per frame. So a single press of Return can be seen by several physics steps, giving several clicks, or by none. That is the root cause. Moving the method to Update makes input polling run once per frame. I could instead keep FixedUpdate and add a per-frame guard, or split input into Update and leave the ease in FixedUpdate. But the ease is purely visual, so running it per frame is fine. The catch is that a fixed Slerp fraction of 0.1 now makes the ease speed depend on frame rate, so the comment should say "per frame". The closing marker comment changes to match.

In the Move.Y > 0.5 branch, the lookup uses ENKUIChapterButton. The zoomed object there is probably a character entry, so the lookup returns null and the selection never happens. I'll switch it to ENKUICharacterButton, but whether chapter screens also reach this branch still needs a look. The menu test should pin down that three taps of Return in ChaptersState produce exactly three clicks, not merely more than zero.